The language test for the Ethernet station browse dialog checks only the "no network" message and never the dialog's own controls. I want it to also confirm that the refresh button text follows the IDE language (Czech "Obnovit", English "Refresh") so untranslated controls don't slip through.

Right now the test builds an EthernetStationBrowseDialog with false, disposes it at once, and then asserts on NoNetMessage(). It does this twice: first with no preferences file under the temporary XDG_DATA_HOME, where it expects the Czech text, and then after writing an IdePreferences.xml with IdeLanguage set to "de", where it expects the English text. So the test proves that the message resource follows the chosen language, but it says nothing about the labels the dialog applies to its own controls. A designer string that is left untranslated would pass without anyone noticing.

My plan is to keep each dialog alive in a using block and read the private button2 field through the Ui.Field<Button> helper. I expect "Obnovit" in the first case and "Refresh" in the second, since the "de" setting probably falls back to English just as the message does. The test file needs System.Windows.Forms for Button. The field name button2 is a designer name and is not descriptive, so the test will break if the control is renamed. That is acceptable here.